The mission map UI no longer compiles. The shared database is now a class rather than a namespace, and the shop menu type it references has moved into a namespace. The mission map should build again and keep opening the same shop menu without changes to its scene setup.

MissionMapUI imports Database as a namespace and declares its ShopMenu field with the bare ShopMenuUI type. Database is now a type, so the plain using directive fails. Importing it statically keeps every unqualified use of its members in this file working, without prefixing each call with "Database.". ShopMenuUI has to resolve to the shop menu in WelbeVel.Hub. I am naming that type in full on the one field instead of adding a using for WelbeVel.Hub. Another ShopMenuUI probably still exists elsewhere, and a namespace import could make the name ambiguous or bind it to the wrong class.

The field keeps its name and its SerializeField attribute, so the inspector reference in the scene or prefab should survive. That only holds if the moved script keeps the same asset identity, so I need to check it. Any static member of Database whose name clashes with a local member also needs a look. A test should confirm the project compiles and that the mission map still reaches a shop menu with the reference assigned.